The CBC choice-task enums for response type and "none" option are referred to by different, inconsistent member names across the data-file views. The dual CSV view uses names like DiscreteChoice/ChipAllocation and NotIncluded/Included/DualResponseNone. Other views use Discrete/SumToEventCount or NoneFull/DualChoiceNonePartial for the same concepts. The dual CSV view needs to use the single, agreed set of names from the shared abstractions. Its combo boxes must keep showing and returning the same choices. The goal is for the project to build against one vocabulary that says plainly whether responses are per task or per concept, and whether a none option is absent, present, or asked as a dual response.

In DualCSVFileView, the response-type property maps cbResponseType.SelectedIndex to an enum value and back. Index 0 is discrete choice, 1 is chip allocation and 2 is BestWorst. The getter throws the "Internal error" exception for any other index, including -1 when nothing is selected. The setter switches on the value and leaves the selection alone for anything it does not list. The none-option property works the same way over cbNoneOption: 0 is not included, 1 is included, 2 is dual-response none. The trouble is naming. This view, the main CBC data view and the single-CSV view each use their own member names for the none-option values. As the shared enums settle on one vocabulary, every caller has to follow.

The fix is a rename at each reference, keeping the index mapping exactly as it is. DiscreteChoice becomes PerTask and ChipAllocation becomes PerConcept. NotIncluded, Included and DualResponseNone become NotPresent, Present and DualResponse. BestWorst keeps its name. I could keep the old names as aliases on the enum, but that only prolongs the confusion. An alias with the same underlying value probably can't sit as a second case label in a switch that already names the new member. A clean rename is simpler, and it matches what the other views are moving to.

Some behaviour deserves a second look. The setter still ignores values it does not list, so PerContext would leave the combo unchanged here. That is the current fall-through behaviour, not something I am adding. The getter's exception text and the -1 behaviour stay as they are. Any other code still using the old names, including designer code or serialization that might store names as strings, probably needs a check. A test should round-trip each combo index through both properties. It should confirm that index 0 gives PerTask, index 1 PerConcept and index 2 BestWorst. It should also confirm NotPresent, Present and DualResponse for the none option, and that setting each value back selects the same index.